Two things go wrong with network (TCP) I/O boards. First, their module settings, such as slave address and DI/DO start and count, do not survive a restart when the polling interval is not the default. After reloading, the saved config shows the wrong values. Second, turning a relay on or off on a networked KGW board never reaches the board, even though the same call works on serial boards. Relay control and its saved config should behave the same way whether a board sits on a serial line or on the network.

Config loading assigns `PollingInterval` and `IsAutoOpenCOM` through their property setters, and the comment there says a stored value that differs from the defaults (100 ms, false) triggers a save right after loading. Both the load-from-file path and the construct-from-config path assign `tcpModelParam` only after `PollingInterval`. So when a device has, say, a 200 ms interval, the setter saves while `tcpModelParam` still holds its old value. That overwrites the network module parameters that were just read. The fix is to assign `tcpModelParam` before any setter that can save. I prefer this reorder over bypassing the setters with direct field writes, because the comment shows the setters are used on purpose and other side effects may depend on them.

For relays, `SetRelayStatus` builds the control frame with `set_command_control` under `mLockObj` and then always writes it to `mMSComm`, the serial port. The network subclass sends and receives through a `stream`, so its control frame goes to the serial object and not to the socket. I could override all of `SetRelayStatus` in the network class, but that would duplicate the open-port and board-exists checks and the locking. A small protected virtual hook that sends the command buffer is cleaner. The base version keeps the serial write, the network subclass writes to its stream, and the caller keeps holding `mLockObj`. Whether a broken stream throws out of `SetRelayStatus`, or is handled somewhere, still needs a look.

The existing guards should keep working for the network device. Before the connection opens, and for a board address that was never added, `SetRelayStatus` must return false and send nothing. Otherwise the hook would probably touch a stream that does not exist yet.

I need two tests. The first creates a TCP device with a 200 ms interval and a non-trivial `IOModuleParam`, imports the default config file, and reads the entry back by ID. It checks that the interval, slave and DI count all persisted. The second uses a local listener standing in for a KGW board. `UpperCommVer3` always dials port 6000, so the listener gets its own loopback address, encoded into the comm port with `IP_to_Int32`. "f-dx" mode avoids polling, so the only bytes on the wire are the control frame. The test asserts false before opening, then the exact eight-byte frame the board receives after opening, then false for a board that was never added.